The SupportAssist handler files still import Microsoft.Practices.Unity. Once the Unity container package moves to its newer namespace, that import stops compiling. Some files also carry using directives for namespaces they no longer need. The handlers should build cleanly against the current Unity package, with only the imports they actually use.

This handler file imports Microsoft.Practices.Unity, the old container namespace. With the package moving to the newer Unity release, that namespace goes away and the same types now sit under Unity. The file also imports Repository.Constant, Repository.Helper and SupportAssistHandlers.Processor. Nothing in this file seems to need them, and they probably point at namespaces that are leaving the build. I will switch the import to Unity and drop those three rather than keep compatibility shims. The container attributes and registration calls keep their names, so the code body should not need to change.

The other handler files need the same namespace switch. Where pruning leaves ScanType ambiguous, I will add a ScanType alias pointing to DiagnosticManager.ScanType. Dropping SupportAssistHandlers.Utility also needs a Utilities alias. For this file, I still need to check that DataAccessLayer, Persistence.Helpers and the ScanController types resolve without the removed imports. The main test is a full clean build, followed by a check that container resolution of the handlers still works at runtime.